The version information dialog fills its localized labels through a throwaway temporary string variable that is reassigned for every key. This makes a simple block of assignments harder to read than it needs to be. The same pattern shows up in other dialogs that read strings from the INI file. I want LoadLocStringVal tidied so that each label is visibly tied to its INI key and default. Every caption, including the appended " :" suffixes, must look and behave exactly as it does now.

Today LoadLocStringVal creates an InitINIFile instance and reads each key from the STRINGS section into sTmp. It then copies sTmp into a control. Version.Text and LocalizeVersion.Text get " :" appended, while Copyright.Text, this.Text and LocalizeVerNum.Text take the value unchanged. The temporary variable carries nothing between steps. It adds one line per label and makes it easy to pair the wrong read with the wrong control when someone edits the block. This is a readability cleanup, not a behaviour fix.

I will assign each IniReadValue result straight to its control's Text and keep the " :" concatenation where it is today. I will keep the comment explaining why translators should leave the colon out of IDS_NEEDEDVERSION. I considered a table or helper that maps keys to controls. With five labels, two of which need a suffix, that would add more indirection than it removes. Direct assignment matches what I am doing in the other dialog, which carries the same lsValue pattern. Each read still passes its DefaultLocalizationStrings fallback, and the order of the reads stays the same.

Each IniReadValue call is still evaluated once per key, so a missing INI file or a missing key should still produce the default text. Some other form files follow the same pattern and probably need a look. Testing probably means opening the dialog with no INI file and checking that each label shows its default. Version and LocalizeVersion should end in " :". Then repeat the check with a translated INI and confirm the translated strings appear on the same controls as before.